Timestamps stored through the EF Core context come back with an unspecified kind when SQLite is the provider, because SQLite does not keep a DateTime's kind. Code that compares these values with UTC times, or that serialises them, then behaves differently for freshly created entities than for ones reloaded from the database. Every DateTime read back should be UTC, and local times should be stored as UTC, so behaviour is consistent.

Right now the context maps DateTime properties with no conversion. On SQLite the value goes in as text and comes back with Kind set to Unspecified. A time created with UtcNow is therefore Utc in memory but Unspecified once reloaded. JSON output then drops the trailing Z, and a conversion through ToUniversalTime can shift it by the machine's offset. I could fix each entity with HasConversion in OnModelCreating. That is easy to forget on new properties, so I'd rather set a convention in ConfigureConventions that covers every DateTime property in the model.

The converter normalises on write: a Local value goes through ToUniversalTime, while Utc and Unspecified values are stored unchanged, since an Unspecified value is assumed to be UTC already. On read, SpecifyKind marks the value as Utc without shifting it. The converter can be a small private nested type. Nullable DateTime properties need no separate check, since the convention registered for DateTime also covers DateTime?. A test should save a Utc time and a Local time, reload both in a fresh context, and assert that each comes back with Kind Utc at the same instant.